The test method names carry bookkeeping prefixes such as Job29_, Job30_ and Rule_. Those numbers say nothing about what a test checks, and they fall out of date as work is reordered. In the runner's output, a failing test reads as a ticket number instead of a feature name. I want every test in this class named only for the behaviour it covers, such as Fade, CutoutMask or StarCountBounds. The same should go for the lobby and main-game test classes. The tests themselves must keep checking exactly what they check today.

Each [Fact] in this class is named with a numbered job prefix, from Job29_Fade to Job33_AvatarControllers, or with a Rule_ prefix such as Rule_StarCountBounds and Rule_StarDataKeepsTheBest. The lobby tests use the same scheme (Job01_Start to Job06_Quit), and so do the main-game tests (Job07_TimerAndTimeOut onward). The numbers only record the order in which pieces were worked on. They add noise to test reports, and they push people to renumber or keep using stale numbers whenever a test moves. The part after the underscore already describes the behaviour well, so the fix is to drop the prefix and keep that part.

I considered keeping some grouping with a shorter prefix, or using xUnit traits to keep the job numbers as metadata. I don't see that the numbers have value worth keeping. The class itself already groups the tests, and a trait would just move the noise to another place. A plain rename touches no test body, so the assertions, setup calls like Play.Start and Play.EnterLevel, and the helpers all stay the same.

Dropping prefixes can cause collisions, so a few names need a look. Methods within one class must stay unique, and Job30_MapUnitGeometry and Job30_HeightAndBoundsLine only shared a number, not a suffix, so they don't clash. Rule_EventHandler becomes EventHandler, which shares its name with the System.EventHandler delegate type. Inside this class, a bare EventHandler reference would probably resolve to the method and not the type, so I need to check that nothing in the class uses that type unqualified. The lobby test becomes Start. That is a common name, but as a test method in a plain test class it should not conflict with anything. The renames should be done across all three test classes at once so the naming stays consistent. I also want to check whether any CI filter, script or documentation selects tests by Job or Rule names, because those would silently match nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the runner discovers the same number of tests as before, now under the new names, and that each one still passes. If any filter expressions refer to the old names, they should be updated and checked so that they still select the intended tests.